Several item-cell screens, such as UIXiSuiRZItemScreen, UIStoreItemScreen and the ShouJi submission bag screens, keep selection state in fields that are written but never read. The compiler warns about them, and readers may think the flag drives behaviour. The dead state should go, and visible selection must stay the same.

In UIXiSuiRZItemScreen, SetSelect toggles m_Ctrl.imgSelect and also writes isSelect. The click path clears the other cells with SetSelect(false), then stores index into selectedIndex before calling SetSelect(true). As far as I can tell, isSelect is never read anywhere in the class. The selectedIndex write also looks like a store nothing consumes, but I still need to confirm no other member reads selectedIndex before I drop the write. The same write-only isSelect pattern shows up in UIStoreItemScreen.SetSelect and in the OnSelect methods of the ShouJi bag and BiChu item screens.

The fix is to delete the isSelect fields and the assignments to them. I could turn the flag into a real property that callers query, but nothing needs it, and the image's active state already holds that information. No test covers this, so I'll check the behaviour directly: clicking a cell still shows only that cell's highlight and the marker images still toggle, and the build should compile without these unused-field warnings.